Uploading a test file whose name has an apostrophe in its extension, such as "report.o'b", fails: the attachment row is not saved to T_BD_QM_CL_FILE even though the file is uploaded. The upload should succeed, and the stored file name should keep the apostrophe exactly.

The INSERT into T_BD_QM_CL_FILE is built as one interpolated string. FNAME, FFILEURL and FINTERID are wrapped in SqlLiteral, but FFILENAME is written as a bare '{newFileName}'. newFileName probably keeps the uploaded file's extension, so a name like "report.o'b" puts a stray quote inside the literal. The statement then fails to parse, or stores the wrong value.

I could wrap that value in SqlLiteral like its neighbours. I would rather bind it as a parameter, @FFILENAME through context.CreateParameter, which SqlNonQueryAsync probably accepts. That way the value reaches the column unchanged and I don't depend on how the escaping behaves. The other columns keep SqlLiteral for now. DateFileName is also still interpolated and probably needs a look, though its text comes from the server. The test should upload twice, first "report.txt" and then "report.o'b". It should check that both uploads report success, that FENTRYID runs 1, 2, and that the second row's FFILENAME ends with ".o'b". The existing checks on the first row's FNAME and on the stored bytes should stay as they are.